The I5TIME batch test's setup empties the entire menu and program tables in the real schema. That wipes out menu and program rows that other tests or users depend on. Setup should clear only the rows this test itself creates.

Right now the setup loop in I5TIME_batch_test drops and recreates T_S and grants it to I_DT_REAL_INP_ZZZZ. It then runs unqualified DELETEs against the menu, program, use, time and time-log tables under the m_s prefix that m_real_dbo_zzzz returns. Because that prefix points at the real schema, clearing _I_MENU_TABLE and _I_PROGRAM_TABLE throws away every menu and program entry. That includes data this test never touches.

I'll restrict those two deletes to the rows this test owns: menus with ZZZZ_MENU1 = '51' and programs whose ZZZZ_JOB starts with 'ABCD51'. This probably matches the keys the test inserts further down, though I should confirm the inserts really use only that menu code and job prefix. If any use another key, leftovers will build up between runs. The use, time and time-log deletes stay unfiltered for now. Each statement must still return 0 from sql_dbo_zzzz. The test should show that rerunning it leaves unrelated menu and program rows in place.